The lamp control code and its neighbours are hard to read because nearly every CAN call is wrapped in casts that do nothing: the port is cast to IPort before each send or read, payloads are cast to object, the process ID is cast to short again, and the class casts itself before calling its own StartMonitoring and ReadPosition. These make the long calls harder to review and hide what is actually being sent. Please strip this noise so the calls read plainly. Nothing may change in what goes over the bus or in which methods are called.

The lamp component talks to the hardware through the device's CanPort, using SendReadCan29Msg for readbacks and SendMessage for commands. Every call site first casts CanPort to IPort and then calls the method. Payload arrays are passed as (object)data, except in the position set command, which passes data uncast. The shared CanProcID is cast to (short) again in the on/off and 3200K commands, while the position set command passes its short PID without a cast. Two places cast this to a type before calling a member: ((MTBCtrlBase)this).StartMonitoring("MainCtrl") in the setup readback path when maxPos is 1, and ((MTBCtrlContinual)this).ReadPosition() in the status update. The same habit turns up in a sibling component, with (object)"" on the application identifier readback and (short)0 and (byte)0 literals in the stop message.

I want the calls written without these casts. The only rule is that the compiled meaning stays the same. Hand-editing one call site at a time would be tedious and easy to get wrong, so I am doing it across all the CAN calls in one pass, which also keeps the style consistent.

Each cast needs its own check, because a cast in C# can pick an overload or bypass a hiding member. For CanPort, I need to confirm that its declared type exposes SendMessage and SendReadCan29Msg with the same signatures as IPort. If that type implements them explicitly, the code without the cast will not compile. If it declares its own methods that hide the interface ones, the call would quietly go somewhere else. For (object)data, I need to check that no SendMessage or SendReadCan29Msg overload takes byte[]. The cast currently forces the object-parameter version, and dropping it would otherwise switch overloads. The (short) on CanProcID is only redundant if CanProcID is already declared short. If it is an int and only a short overload exists, the call fails to compile, and an int overload would change the binding.

The casts on this need the most care. If StartMonitoring or ReadPosition is virtual and overridden, the cast makes no difference and removing it is harmless. If this class or one in between declares a same-named method with new, the cast currently selects the base version. Calling it unqualified would pick the local one, and status or position would then come from different code. This class defines a ReadPosition that returns -1 when the read fails, so I have to look at how MTBCtrlContinual declares ReadPosition before I rely on the unqualified call. The literals in the stop message are easier. A constant 0 converts implicitly to short and to byte in a byte array initializer, as long as no int overload of SendMessage is present. I should check that as well.

In the other component, the empty string passed as "" instead of (object)"" also depends on overload resolution, because a string-typed overload would now be chosen if one exists.

No test should see any difference. A useful test would capture the frames sent by a fake port for setting and reading the lamp position, switching the lamp on and off, the 3200K switch, and the setup readback. It would then assert that node addresses, message IDs, sub-numbers, process IDs and payload bytes all stay the same. One case should drive the setup path where the readback yields 1 and check that monitoring starts and the status is taken from m_BaseCan29StandsComponent. Another should run the status update and check that the position comes from the same read as before.